The logistics job tests check assigning an employee to a production workplace, but nothing checks the logistics workplace panel. When a player clicks a logistics workplace in the world, its panel should open with the building's reach drawn around it and its assigned employees listed. Closing the panel should remove that reach indicator again. Without a test, a regression could leave indicators behind in the world, or show an empty employee list, and nobody would notice. I want a test covering this whole open, show and close behaviour. The employee setup the existing test repeats should be shared, not copied.

The test class builds a main-game session, then feeds state-sync packets built from Record and Table helpers, with fixed entity ids such as Employee, Workplace, Crafter and Shelf. The existing assignment test, AnEmployeeIsAssignedToAWorkplacePickedInTheWorldAndFired, sets up the asset database first. It gives it a character icon per gender, a background and an idle pose. Then it receives a single packet that mixes the employee's Employee, Name, AIStateType and CharacterLook records with the production workplace's records. Any second test that needs a portrait-ready employee would have to copy all of that.

The new test needs the same employee, so I'm moving the portrait assets and the four employee records into a static ReceiveEmployee(session) helper. That changes the existing test slightly. The employee now arrives in its own packet before the workplace packet, not in the same one. I believe the state sync handles entities independently and the order of records across packets doesn't matter here, but that's an assumption. The existing test should keep passing unchanged apart from this; if it fails, the two packets are the first thing to look at. I'm keeping the helper narrow on purpose: one employee with the name "Grace", no workplace. A general builder with parameters would add options that no caller uses yet.

For the logistics scenario I need a new entity id. Foyer, 9005, follows the existing constants. The workplace gets three records: InteractableTiles so it stands in the world and can be clicked, EntitiesInReach with a reach of 5, and LogisticsWorkplace with an employees vector holding only Employee. The range indicator comes from the asset database's LogisticsRangeIndicator. I'm giving it a prefab built through EngineHost.BuildPrefab with a MeshRenderer and a material using the "Range" shader. That stands in for what the scene would normally provide, so the panel has something real to instantiate. I'm assuming the shader lookup resolves in the test host. Whether a null material would break the panel still needs a look.

The test opens the panel the way a click does, through OpenPanelInteractions.OpenPanel(Foyer), and asserts that the call returns true. It then finds the LogisticsWorkplacePanel and checks three things. First, the foyer's transform has exactly one MeshRenderer among its children, meaning the reach indicator was placed once and not duplicated. Second, the panel's AssignedEmployeeWidget, read from its private _employees field, has a GUIList whose _list items carry CustomIDs equal to just Employee. Reading private fields with Fields.Get is fragile, but the rest of the file probably already does this kind of inspection, and the UI offers no public way to read the list. Third, after panel.Close(), no MeshRenderer remains under the foyer.

One edge case is the foyer's own visuals. If the entity object already had a MeshRenderer of its own, the single-renderer assertion would count it. Because the foyer is built only from state records, I expect it to have none, so the count isolates the indicator. If that turns out false, I'd look for the indicator by name or component instead. Another edge case is whether the indicator is a child of the foyer or parented elsewhere. The test pins down that it lives under the workplace's transform, which is where "around it" should be.

No production code changes come with this. It is coverage for behaviour that should already exist, plus the refactor of the shared employee setup. If the panel does not already clean up its indicator on close, the test will show it.